Columns and rows added through the grid's TlvColumns and TlvItems wrappers do not reliably end up in the list view itself. The grid's own Columns and Items can disagree with what the wrappers report, so headers, rows and the embedded editors over their cells can go missing or be mismatched. After adding or clearing through the wrappers, the control should hold exactly those columns and rows, and every Count should report what the control really contains.

The wrapper collections derive from the list view's own collection types and hide Add, Clear and related members with new. They forward to base, though, which acts on the wrapper's own base instance, not on the owning control's Columns or Items. Whether that base instance feeds the control probably depends on the framework runtime, and I can't count on it. The column Add then builds its TLVColumn from base[Count - 1], and Count is the base count too. So the tracked lcol list can point at a header that the grid never shows. The item side has the same issue: Add puts LVI2 into base while the TLVItem wrapper assumes the row is in Tlv. Clear empties base and leaves Tlv.Items as they were.

My fix is to route Add and Clear straight to Tlv.Columns and Tlv.Items. I also shadow Count on both wrappers so it reads from the control, and on the subitem wrapper so it reads Lvi.SubItems.Count. I could instead fix up the base instance so it shares storage with the control, but any inherited member that isn't shadowed would still read that separate base collection. Other inherited members, like the indexer and the subitem wrapper's own Add and Clear, still need checking for the same base forwarding. A test should add columns and rows through the wrappers, then assert that grid.Columns.Count and TlvItems.Count match, and that each cell's editor sits at its subitem bounds.